The shared geometry and drawing types (rectangle, size, 2D vector, box padding, shape path, and the helper-shape element used for the slice editor's borders) have been renamed across the project. This file still refers to them by their old opaque names, such as QA5e.pA5n, lMNp.XMN2, xAPw.dAPE, BAW8.OAW4, AAfl.fAfK and ocnt.Lcnw, so it no longer builds against the rest of the code. It needs to use the current names. The slice lines, crop frame, borders and toolbar must behave exactly as they do now. Renaming is the only goal.

This file holds the slice editor: three helper-shape borders, a slice line that spans the view, and a crop frame that can be moved and resized. All of it is written against the old type names. QA5e.pA5n is the rectangle, lMNp.XMN2 is the size, and xAPw.dAPE is the 2D point or vector used for drag origins. BAW8.OAW4 is the padding or box thickness, AAfl.fAfK is the path handed to the pen, and ocnt.Lcnw is the helper-shape element the borders use. Those types now go by Geometry.Rect, Geometry.Size2D, Quaratia.Geometry.Vector2D, BAW8.BoundingBox, AAfl.ShapePath and ocnt.NamePage. Other files, including the drawing context and the decorator helpers, are already moving to these names, so this file has to follow or it breaks the build.

The work is a mechanical substitution at every use site. That covers the field declarations and constructor calls for the three borders, and the rectangles built in UpdateBorders. It also covers the line rectangle in qV3D, the dragStart field, and every drag method's parameter: sV35, Move, UV34, oV38, mV3J, QV3p and ResizeTo. The IVGy and SetBounds signatures, the two Size2D constructions in ResizeTo, the padding and box setup in KLZy, and both default-vector arguments to MAZh need the same treatment. The names whose meaning is still unclear to me, such as jclM, iA57, lA5l and UA8i, stay as they are. They are members of the renamed types, not the types themselves.

I am writing the rectangle, size and vector types fully qualified with global::. I could add a using directive or an alias at the top instead, but this file sits in namespace LcZV and already refers to Quaratia.Platform. A bare Geometry or Quaratia.Geometry could then resolve against some nested or sibling namespace, which would make the lookup ambiguous. The global:: prefix rules that out, and it matches how the drawing-context and decorator files write the same types. The BAW8, AAfl and ocnt names keep their existing qualifiers, because only the type part of those names changes.

Nothing about behaviour should move, and I want to confirm that explicitly. The arithmetic leans on operators of the renamed types. A rectangle is divided by BcTy(), a vector is subtracted from a rectangle's corner, a vector is added to and subtracted from a rectangle in Move and UV34, a double is subtracted in IVGy, and a rectangle is cast to NA5v.GA5f. Because these are the same types under new names, those operators should carry over, but a successful build is what proves it. The Nullable of BoundingBox in KLZy keeps its default (null) value. The constant 3.0 border thickness stays, as does the 10 the comments describe as the paired inset between IVGy and SetBounds. The clamp in ResizeTo, which keeps the crop area from dropping below 1 unit wide or high, stays too.

The other parts of this rename are consistent with this file: the drawing context's clip list and render bounds, the list-item border helpers, and the decorator border drawing. Any remaining file that still uses the old names will need the same pass, and a project-wide search for the old identifiers is the quickest check.

For verification, the project must compile with no references to the old names left. Behaviour tests should confirm that moving the crop frame by a pointer delta shifts it by exactly that delta. Resizing from a top or left handle should grow the frame in the flipped direction. A drag past the minimum should stop at width 1, so that, as the comment says, width 40 dragged by -60 yields delta -39. The three borders should still sit 3 units thick along the left, right and bottom edges of the editor bounds.